Fitting a Beta-Pert to two percentiles gives the wrong curve when the pairs come in descending order, come as exceedance percentiles, or have negative values. The fitted distribution should pass through both given points in every one of these cases.

The percentile constructor normalises its input with adjustValuesAndPercentiles and then iterates until pctDiff says the fitted values are close enough. Two things break. First, pctDiff takes the absolute value of the numerator only and then divides by y. For a negative target the "difference" comes out negative, so the tolerance check probably passes at once and the fit stops early. Moving the absolute value around the whole ratio fixes this. Second, when value1 is above value2, the branch that swaps the values also swaps the percentiles, but only when percentile1 < percentile2, and that test is backwards. Take an ordinary descending pair like (0.9, 20) and (0.1, 10): it reaches the wrong path. Take an exceedance pair like (0.1, 20) and (0.9, 10): it gets a plain swap when it should be mirrored. I flip the comparison to percentile1 > percentile2.

I also reword the doc comment. Mirroring now depends on whether the lower value has the lower percentile, not on how percentile1 compares with percentile2. A theory test should cover ascending, descending, exceedance and negative inputs. For each, it should check that the inverse CDF at 0.1 and 0.9 lands on the smaller and larger value, within a tolerance of 0.05.